When an expected issuer or audience is configured, tokens that simply lack the `iss` or `aud` claim currently pass validation. Only a mismatched value is rejected. Such tokens should fail with a `TokenValidationException`, so that a configured expectation is always enforced.

Today `ValidateAudience` throws only when an audience is configured, the payload has an `aud` entry, and that entry differs ordinally from the expected value. If `aud` is absent, `TryGetValue` returns false, the whole condition short-circuits, and the token is accepted. The issuer check has the same gap: its branch probably runs only when an `iss` claim is found in the payload, and nothing happens otherwise. For audience, I regroup the condition so that a configured audience fails when the claim is missing or does not match. When the claim is missing, `tokenAudience` is null, so the existing message ends with empty quotes, which is acceptable. For issuer, I add an else branch that throws when an issuer is expected but the token carries none, with a message that says no issuer was received.

Behaviour when no expectation is configured must not change. Both checks stay guarded by `string.IsNullOrEmpty`, so tokens without these claims still pass in that case. Tests should cover four cases for each claim: missing with an expectation (throws), missing without one (passes), matching (passes), and mismatching (throws). Callers that relied on the lenient behaviour may now see failures, so their configuration needs a look.